When the node-children constraint fails on a value that isn't an XML node, such as a null, its failure description and actual-value output throw an invalid-cast or null-reference exception. The real failure message never gets shown. The constraint's message writers should report whatever value they were given.

Right now both WriteDescriptionTo and WriteActualValueTo hard-cast actual to XmlNode. Matches accepts a null or non-node value and can fail on it. When that happens, the writers are then called to describe the failure, and the cast throws or the later node.Name and node.ChildNodes access dereferences null. So the failure report itself crashes and hides the lint result.

I'll switch to an `as` cast in both. In the description I use node.Name when it's a node and otherwise fall back to actual itself in the quoted text. For the actual value, a non-node goes to base.WriteActualValueTo, which probably already prints arbitrary values. The child listing stays only for real nodes. A test should check that a null or non-node actual gives a readable message with no exception, and that the real-node output keeps listing its children.